The CSV server that stores its data in a ".oea" bundle is still called CSVServerOLD, which suggests it is obsolete. It is not: the cache, subscriptions, archiving and interprocess conversion all depend on it. I want it renamed everywhere to a name that says what it is, so the code stops implying it can be deleted. Saving and reloading configurations must keep working as before.

In this cache code the server type is a string compared against typeof(...).Name. On load, a server whose Type parameter matches CSVReadServer, CSVServerOLD or CSVSArchiveServer is restored whole. The code looks up the resource by that type name and skips the item and branch merge. On save, the CSVServerOLD branch writes only the URL attribute. Because every check goes through typeof(X).Name, renaming the class changes the string at each site. I have to rename at every site in one step. If any site is missed, the loader and saver stop agreeing, and a bundle server quietly takes the generic path. The other sites are the interprocess converter (the type-to-class map for XmlSerializer and the ".oea" URL suffix), the xmlServer name getter, the CSVItem write cast, the virtual item destination label, the disconnection push, the archiving limit check and the subscription EnableOnAdd logic.

The risky case is configuration files saved earlier. They carry the literal "CSVServerOLD" as their Type. After the rename nothing matches that string, so I still need to check whether a legacy-name mapping is needed. A test should save a bundle server, reload it, and confirm three things: it comes back as the same concrete type, it keeps its ".oea" URL, and it bypasses the item merge.